Every test class in the game's test suite carries its own private way of clicking a button by name, and the copies have drifted apart. Some simulate a real pointer tap with a clear failure message when the button is missing. Others call the button's click handler directly, skipping the check that the button is actually interactable and failing with a bare null error. I want every test to click buttons the same way a player's tap does, with one clear message when no active button has that name. That way a test cannot pass by pressing a button the player could not press.

Right now there are several copies of a `Click(Scene, string)` helper. StoreTests looks up `scene.FindButton(name)`, asserts it is non-null with "no active button " plus the name, and forwards to its own `Click(Button)`, which calls `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. ParseTests does the same lookup and assert but builds the event data with null. MenusTests also asserts, with a different message ("no button on screen: "), and then runs the engine for 0.1 seconds. PuzzleTests and CatalogTests differ more: they call `scene.FindButton(button).onClick.Invoke()` directly inside `GameHost.Do`, with no null check.

That last form is the real problem, not just the duplication. Invoking `onClick` skips what `Button.OnPointerClick` does first, which is probably to check that the button is active and interactable. So a Puzzle or Catalog test could press a greyed-out button and pass where a player's tap would do nothing. And when the name is wrong, the test fails with a NullReferenceException inside the loop thread instead of a readable assertion. Copy-pasted helpers keep drifting like this, so I want one definition.

`GameHost` already holds the shared `Do` and `Until` helpers that every test class uses, so a static click helper belongs there. It does the `FindButton` lookup, asserts with "no active button " plus the name, and runs `OnPointerClick` through `Do`. I build the event data with null rather than `EventSystem.current`, matching ParseTests. That way the helper does not depend on an event system existing in the test scene, and a button's click path probably does not read the event system from the data anyway. I could have kept a base class for the tests instead, but the classes share nothing else, and they already call `GameHost` statically.

The call sites then switch over. StoreTests, ParseTests, PuzzleTests and CatalogTests drop their private name-based helpers and call the shared one directly. StoreTests keeps its `Click(Button)` overload, because other code in the class still clicks a button object it already holds. The `Menu` helper that showed a panel and then clicked switches to the shared call too. MenusTests keeps its own wrapper, because its 0.1-second `Engine.RunFor` after the click is a behaviour its tests rely on. The wrapper's body just delegates to the shared helper, and the now-unused `UnityEngine.EventSystems` using goes away. Other test files may have their own copies too, so they still need a look.

The edge case to watch is the Puzzle and Catalog tests. Once clicks go through `OnPointerClick`, any of them that pressed a non-interactable button, such as "RotationClicked", "Play", or the chunk and distortion buttons while a rebuild is in progress, will silently do nothing and then fail on a later assertion. If that happens it is a real finding: those tests need to wait for the button to become usable, not go back to invoking `onClick`.

There is no separate test for the helper itself. The existing suites are what pin it down: each one must still pass through the shared click. A misspelled button name must fail with the "no active button" message rather than a null dereference. And a click on an inactive or non-interactable button must not run its handler.